The reader callbacks for loading articles are cluttered with redundant casts. Every read of the SQLDirectReader context values casts ContextDatas to an object array before indexing it, even though it can already be indexed directly. The callback should read its context entries plainly so it is easier to follow and matches the other reader callbacks being tidied the same way, with no change in behaviour.

In loadFromNo_DatasTraitment, each entry is pulled out with ((Object[])Reader.ContextDatas)[n]: the result list at 0, the Critmod at 1, the stores at 2, the size grid at 3, and the taxes at 4. The intermediate cast to Object[] adds nothing when ContextDatas can be indexed directly, and it buries the real cast to the target type. I drop only the array cast and keep each element cast (List<InfosArticle>, SCritMod, IEnumerable<InfosMagasin>, TGrille_Taille, IEnumerable<LTaxes>). The indexes, the per-row CancelCheck, and the call to CreateFromDataReader with "art" and "ptar" all stay exactly as they are.

This only compiles if ContextDatas exposes an indexer that returns object. The same cleanup in other reader callbacks relies on this too, so I still need to check that the property's type really allows it. I won't touch the comment about the price alias or how CreateFromDataReader reads PV, because that is separate. A test should load articles through this path and confirm that the list, the Critmod assignment and the article count match what they were before.